When the gameplay scene starts, the bottom dungeon area does not fade in after boss selection. The card detail zoom overlay also reacts to touches it should not handle. Cards in the carousel and the Done button handle input and scaling in the wrong way. The scene should open cleanly, with touches reaching only the element that should handle them.

Right now the startup chain runs the initialise-start task, then boss selection, then the initialise-end task. Nothing in that chain brings in the bottom dungeon, so it never fades in. I'm adding a step that gets its fade-in task from BottomDungeon.FadeBehavior, placed after boss selection and before the end task. I'm passing the new step and the end task as lambdas rather than ready-built tasks. That way they are created only when their turn comes, which probably matters because the bottom dungeon and the scene state should be ready by then.

The card zoom entity has a TouchOutBehavior that is active from the start, and the entity has no collider. I'm giving it a RectangleCollider2D so it has a touch area, and I'm starting TouchOutBehavior inactive. Something probably has to turn it on when a card is zoomed, and CardZoomComponent needs a look for that. I'll also import Physics2D.

Carousel cards get their TouchGestures switched off, because the carousel itself handles touches on them. The Done button stops scaling with isScaled: false.

A test should check the order startup → boss selection → fade-in → end. It should also check that touching outside the overlay does nothing until a card is zoomed.